The test code reaches private fields of the program's windows and controls through reflection in several separate places. The coin tests have their own helper, the upgrade tests have another one hard-wired to the main window's type, and the test driver's field lookup repeats the same reflection call inline. Each copy spells out the binding flags again, and the upgrade one only works for the main window. I want one shared way for any test to read or set a private instance field on any window or control, so the tests stay consistent and new tests don't add yet another copy.

Right now the coin tests define a private helper, Privato, that calls GetType.GetField on the object's runtime type with NonPublic and Instance flags. They use it for fields such as "am", "_counter", "event_counter_getto_buffer_credit_save", "toll_scelta_scelto" and the LED's "stato_led". The upgrade tests have Membro, which does the same lookup but always on GetType(FormGettoMod), so it can only reach the main form. Programma.Campo repeats that same main-form lookup inline. These are three copies of one idea, and they differ only in whether the type comes from the instance or is fixed.

The natural home for a shared version is Programma, since every test already holds a Programma and Campo is there too. I'm adding a Public Shared Privato(o, nome) that returns the FieldInfo from the object's own type, which is the coin-test form of the helper. I'm using the instance's type rather than a fixed one, because the coin tests need to reach into FormGettoModProgMonete, FormGettoModTestHw and UserControlLed, not just the main form. Campo then becomes Privato(Form, nome).GetValue(Form). That should behave the same as long as Form's runtime type is FormGettoMod itself. If Form were ever a subclass, GetField with these flags would not see the base class's private fields. That still needs a look, though the current Campo behaviour suggests it holds. I'm returning the FieldInfo rather than a value, because several callers need SetValue or FieldType, for example to parse the "UPGRADE_FW" enum or to walk the tolerance enum values.

What else changes: the local Privato in MoneteTests and Membro in UpgradeTests are deleted, and every call site is switched to Programma.Privato. In UpgradeTests the calls now pass p.Form explicitly. The info_procedura handling keeps its boxed ValueType round trip, so the struct is read, modified and written back as before. A missing field still gives Nothing and then a NullReferenceException at the call site, exactly as now, so a renamed field fails loudly.

There is no new behaviour to pin down. The existing coin, hardware-test and upgrade tests must pass unchanged, and that shows the shared helper resolves the same fields on every window and control. Separately, I'm tidying UserControlCheckBoxByte's CheckedChanged handler so it reads LeggiByte once into a local instead of calling it twice.